Scene navigation in the title screen, and in the select, store, option and tutorial screens, is driven by raw build-index numbers such as 2, 4, 8 or 12 passed to the scene loader. Nobody can tell which screen a call opens without checking the build settings. If the build order ever changes, every hardcoded number silently points at the wrong scene. The goal is for each navigation call to name its destination scene in a readable, centrally defined way, with no change in which scene actually loads.

Right now TitleManager's buttons call _SceneLoad.LoadWithBlack with bare integers: 2 for classic select, 4 for challenge select, 12 for invasion select, 7 for present/merge, 6 for character cards, 8 for the store, 10 for achievements and 9 for settings. SelectManager has the same problem. It compares buildIndex against 4 and 12 and passes 4 and 12 to StoryText. OptionManager, StoreManager and TutorialManager also hardcode 0, 1, 3 and 14. The only place the meaning lives is in comments like "scene 1", so the call sites drift out of sync with the build list without anyone noticing.

I'll swap each literal for a named constant in Lib.Scn, using names that carry the index, like _02ClassicSelect and _04ChallengeSelect. Index 14 is the debug scene, so its name is unclear from the number alone, and I'll keep its name close to what it does. Some call sites already have a Lib.Enum.SceneNum value, for MainMenu and Store. I'll use those where they apply and not duplicate them, so the loader has to accept that type as well as plain ints. I still need to check that overload and that the enum values match 1 and 8. Every replacement must keep the same index, and comparisons against buildIndex must stay integer comparisons. A test should assert that each constant equals its scene's build index, and that each button loads exactly the same scene it loads today.